The staff-system tests never check that an error detail type's parent ("father") is actually saved. Add and update can succeed while the parent is silently lost. I want the round trip covered, so a detail type created and then re-parented reads back with the new parent.

The test today builds a Jb_error_detail_typeBE with only a name, Pym and Place. It calls AddErrorDetailType, looks up the new id by name, and calls UpdErrorDetailType. It asserts only the boolean results. Father is never set and never read back, so nothing notices if the business layer drops it or sends the wrong value to the stored procedure. I'll give the bean Father = 3 on insert and change it to 4 before the update. Then I'll re-read the row with Jb_error_detail_typeBF.GetDateByID and assert that the "father" column equals 4. Changing the value between the two calls is the point: if the update path ignored p_father, a check after the update would still see 3 and catch it.

That assertion depends on the parameter builders for insert and update in JbErrorDetailTypeBF. Both need a look to see how p_father is passed there. I should also confirm that the stored procedures accept it. The remaining steps, the delete-style UpdErrorDetailType(id) returning true then false and the error-log check, stay as they are.